Paging does not work on SQLite or PostgreSQL. A paged query comes back with no rows, so a simple "first page of two, sorted by Id" request against a SQLite file fails. The MySQL paging is also wrong: its offset is off by one and it ignores the sort. Paging by entity type with a plain condition such as "Age > 10" builds invalid SQL. Raw-SQL paging cannot take the {n} parameter values that the rest of the data access accepts. Paging should return the right rows and total on all of these databases, with parameters passed through to both queries.

Today `PagerSql` has a `switch` on `_connConfig.DbType` with branches only for SqlServer, Oracle and MySql. On a SQLite or PostgreSQL connection no branch runs, `back.Rows` is never filled, and only the count query executes. The MySql branch is broken too. It calls `GetList("select * from {0} limit {1},{2}", sql, …)`, so the whole inner query is bound as a `{0}` parameter instead of being inlined. The offset is `(pageIndex - 1) * pageSize + 1`, which skips the first row because MySQL's offset is zero-based. It also never applies `order`.

My plan is to fold MySql, Sqlite and PostgreSQL into one branch. All three accept `select * from (sql) t order by … limit … offset …`. I inline the inner SQL and the order through `string.Format` and bind page size and offset as `{n}` values. The offset becomes `(pageIndex - 1) * pageSize`. The inner SQL goes in as a format argument, not as part of the format string, so any `{n}` placeholders inside it survive untouched.

Callers also need to pass their own values. I add a trailing `params object[] parm` to both `PagerSql` overloads. The generic one forwards it. The non-generic one hands it to the row query and to the count query, so the total is computed with the same filter. In the shared branch, the limit and offset placeholders are numbered `parm.Length` and `parm.Length + 1`, and the two values are concatenated after the caller's values. That way I never renumber anything the caller wrote. I do this instead of inlining numbers because the caller's values in this path already go through `{n}` binding. If someone passes `null` explicitly as `parm`, `parm.Length` will throw. A plain call with no extra arguments gets an empty array. The new branch writes `order by {order}` directly, so I still need to check that an empty `order` is replaced with a default earlier in the method. Otherwise the SQL is invalid.

The entity-based pager builds `"select " + fields + " from " + tableName + where`. A bare condition is therefore glued onto the table name. I prefix `" where "` only when `where` is non-blank. A caller that already writes "where …" would now get it twice, so existing callers probably need a look.

A few related things move with this. `ToDataType` probably already yields the string form now, so the trailing `.ToString()` when filling `p.DataType` goes away. The entity status check compares against `EEntityStatus.None` in place of `Unchanged`, which follows the enum's current member name. The SQLite backup code calls `DC.WriteLog(ex.Message, MsgType.Error)` with two arguments, so `isWriteLog` on the `MsgType` overload gets a default of `true`. I also add a `WriteLog(sql, msg, isEx, isShowTime)` overload. It logs errors always and logs debug text only when shown-time or `IsDebug` is on. The catch block that logs a failed SQL call then passes an extra `true`, and I need to confirm which overload that call binds to.

A test should use a temporary SQLite file with a few rows. Page 1 with size 2, ordered by Id, should return exactly the first two rows and the full `TotalCount`. Page 2 should start at the third row. A parameterized condition through `PagerSql` should filter both the rows and the count. The entity pager with a bare "Age > 10" should produce valid SQL. Running the same checks on MySQL and PostgreSQL would confirm the shared syntax.